The employee editor test does not reliably provoke a database refusal: overlong first names do not make a dependable failure. It should use a row the database must refuse, so the test really checks that such a refusal appears as exactly one error message.

Today the test saves a valid edit to the first row, then sets first_name to "A name longer than fifteen" and presses btnSave again. It expects exactly one other modal window, checked by Assert.Single(others). That string probably does not fail where the test means it to. The DataColumn may reject it on assignment inside drive, or the backend may quietly accept or truncate it. Either way the error-dialog path goes unchecked. A duplicate emp_id is a safer choice. I add a new row with emp_id "0007", a second employee 0007 since one already exists, so the primary key forces the database to refuse the save.

The doc comment has to change to match. I drop "saves nothing" because the test does not assert it. Errors only reach others if the modal watcher keeps ticking while drive runs, which is what the harness's two timers are for under Mono.